The sales-ticket form still reads order and customer fields under old names (strNo, int_Id, str_Mobile, dec_Qian_Need_Money, dec_ConsumeMoney, dec_ChaoE) that no longer match how the order and customer models name these fields elsewhere. The related forms are moving to the models' Chinese property names, so this form falls out of step with them. It should read the same fields under the current names and behave exactly as before: the same checks before leaving or deleting an order, and the same customer balloon text.

Right now this form uses several old property names. It returns early when `_oPiaoOutOrder.strNo` is not empty. When the form is closed, it deletes the order by `int_Id`. It shows no balloon when `_oCustomer.int_Id` is below 1. The balloon text uses `str_Mobile`, `dec_Qian_Need_Money`, `dec_ConsumeMoney` (listed twice, once unformatted and once with "N0") and `dec_ChaoE` with "N2". The sibling forms are switching to names such as `票号`, `顾客ID` and `顾客类型ID`, so this form has to use the same names to stay consistent with the models.

The mapping is one-to-one. The ticket number becomes `票号` and the order id becomes `订单票ID`. The customer id becomes `顾客ID`, the phone `联系电话`, the receivable `应收额`, and the consumption total `累计消费金额`. The excess field becomes `欠款限额`. That last one needs care: the label reads "超额费用" while the new name means a credit limit. I keep the label and the "N2" format unchanged and only point to the field that now holds this value. The "N0" line keeps its format too. `str_Status` and `dec_SheJiJinE` keep their names. I still need to check that the customer model exposes them under those names.

In the early-return check, `票号` is compared with "", which only works if it is a string. Another form passes `票号` to `Read_Zhang_To_Dgv`, which until now took `i_Code`, and that other form also calls `.ToString()` on it. So I need to confirm the property's real type. If it is numeric, the empty-string check has to become something equivalent rather than a literal swap. A test should cover three things. An order with a ticket number skips the routine that returns early. Closing deletes the order by its id. The balloon stays hidden for a customer id below 1, and otherwise lists the same lines and formats as before.